The command listener's receive loop is hard to read because its names mislead. The counter called `timeout` actually counts receive failures in a row, and `result` reads like a separate copy of the reply when it is the same array as `buffer`. Related code has similar problems: a misspelled listener field, a "peeked" frame that is really dequeued, and a receive loop named `Send`. I want these names to say what the code does, with no change in behavior, so maintainers stop misreading how failures and replies are handled.

Today the command listener's loop catches each receive exception, logs it and increments `timeout`. Once that value exceeds 6, so after seven failures in a row, it posts ERRCODE_CONFIG_TIMEOUT and leaves the loop. A successful receive resets the counter to zero. After that, `result` is assigned `buffer`, which aliases it rather than copying it, and `newbuffer` gets a real copy. The branches then test `result[0]` and, except for the data branch, `result[1]` to pick a status, error, key or data message. The problem is only in the names: `timeout` sounds like a duration, and `result` implies a snapshot that does not exist. The existing comments compensate ("result is the same array as buffer, not a copy").

I'll rename the counter to `receiveFailCount`, matching its doc comment, and keep the `> 6` check and the reset exactly as they are. For `result`, I could rename it to something like `received`, but a second name for the same array is the confusing part, so I'll drop the alias and index `buffer` directly. That also makes the alias comment unnecessary. `newbuffer` stays as the copy and still goes to PostDataMessage. The key reply still receives the live buffer, as the existing comment says. Which array each message gets is not something a rename should touch, but handing out the live buffer probably deserves a separate look.

The same pass covers the sibling classes. In CameraNetManager, `mUDPCMDListerThread` becomes `mUDPCMDListenThread` at its declaration and at every use in the init block. In the frame getter, `peeked` becomes `frame`, because it comes from Dequeue, not Peek. In UDPListenThread, `uti` becomes `packetUtilities` at the field, the reassignment in Connect and the `setType` call in Run. `Send` becomes `ReceiveLoop`, including the Thread constructor argument. `Packetbuffer` becomes `packetBuffer`. These members look private, but I still need to search the project for any other reference to the old names, especially the listener field and `Send`.

Since nothing should behave differently, tests should pin down the existing behavior. Seven consecutive receive failures post ERRCODE_CONFIG_TIMEOUT, and six do not. A success between failures resets the count. 'C' followed by 0xC8, 0xC9, 0xe0, 0x10 or 0x11 maps to audio OK, type 7312, key, config OK and config fail respectively. A first byte of 0x20 posts a data message with a copy of the buffer, whatever the second byte.